The loading-screen tests never press anything. They switch the loading screen on by hand, so they cannot tell whether pressing the menu's game-mode button or the selection's play button actually brings up the loading screen and moves to the next scene. The ball check reads a renderer's material after the screen is forced on. It does not check that the chosen ball is what the loading screen shows on the way into the level. The tests should drive the real buttons and confirm both the screen and the scene that follows.

Right now the menu test calls LoadingScreen.SetActive(true) on the LoadLevel object, waits a frame, and then looks up "Canvas" to assert ScreenSpaceCamera. The selection test sets YourCurrentBall to 4, loads SelectionScene, forces the screen on, and steps frames until Arrow6 lights. It then asserts the LoadingBall renderer's texture is Balls/Ball4. Neither test touches LoadLevel's own entry points, so a broken button or a missed scene change would still pass.

I want to go through Program.Press: "GameMode" with "1" on the menu and "LoadLevelCheckBall" on the selection. Once the press lands, the next scene replaces the current one, so finding "Canvas" afterwards no longer proves anything about the menu. I'll grab the Canvas first and assert on that reference after the frame, then assert loadedLevelName is SelectionScene. On the selection side I'll hold the ChangeBallMaterial from the LoadingScreenBall on the loading screen before pressing. With ball 2 chosen, the assertions are that its mainTexture is Balls/Ball2 and that Level1 loaded. The shared material survives the scene change, unlike a renderer lookup, which is probably also why the material is the thing to read. I still need to check that the scene setup wires LoadingScreenBall and its material the way this expects.

The arrow cycle can't be observed this way, because the load finishes within the single frame after the press. So the second half of the test keeps forcing the screen on in a fresh SelectionScene. It still pins "0123456" and the reset to "0" after 0.2s, and it drops the old ball assertion.